In the `Enemy` class, a delay value is named `timess`, which reads as a typo. It appears as a local in `attackFirstGame` and as a parameter of the three `delayActive_Skill` coroutines. The name makes the code harder to read and search. The request is for a cleaner, consistent name in each of these places, with no change to how enemies attack or when skills activate.

In `attackFirstGame`, a random float between 0.5 and 2.0 is stored in `timess`. That value feeds both `randomPosition` and the delayed `Invoke` of `controlAction`. The coroutines `delayActive_Skill1`, `delayActive_Skill2` and `delayActive_Skill3` each take an `int id` and a `float timess`. Each one waits that many seconds, then activates the matching skill object and moves it to `pointSkill`. The doubled "s" is the only problem. The value itself is correct everywhere.

I'm renaming it to `times` in all four places, because that is the smallest fix that reads naturally and keeps the lines close to what they are now. A more descriptive name like `delay` would arguably be clearer, but I'd rather keep this a pure spelling fix. Every affected name is a local variable or a private coroutine parameter, so no callers or serialized fields depend on them. Positional callers of the coroutines are unaffected. I still want to search for any `timess:` named argument, which would break, and for other `timess` spellings elsewhere in the class. The string passed to `Invoke` is the method name `controlAction`, not the variable, so it stays as it is. Nothing behavioral changes, so there is no new test to write. A compile plus a quick play check that enemy attack timing and skill activation are unchanged is enough.